Two places strip the long-path prefix (\\?\ and \\?\UNC\) themselves, and they disagree: one matches the UNC form regardless of case, the other only exactly. A lowercase \\?\unc\ path can then become a broken plain path. Every caller should produce the same plain form.

BrowserVolume's factory turns \\?\UNC\host\share\x into \\host\share\x and \\?\C:\x into C:\x before it works out the volume root. It matches the UNC prefix with OrdinalIgnoreCase. RecycleBin.Send repeats the same two rules but uses Ordinal for both. In Send, a path starting \\?\unc\ fails the UNC test, passes the plain \\?\ test, and comes out as unc\host\share\x. The existence check then fails or looks in the wrong place, and the IsNetwork check probably misses it too. The rule should live in one place, PathX.Display, next to PathX.IsNetwork. Both callers then use it, and the two copies can no longer drift apart. Other copies of this stripping probably exist in files I haven't checked yet, and they need a look.

Display must test the UNC form before the bare \\?\ form, or UNC paths lose only four characters. It should match UNC without regard to case, as BrowserVolume already does. Paths with no prefix must pass through unchanged. A test should cover \\?\C:\x, \\?\UNC\h\s\x, \\?\unc\h\s\x, and a plain path. It should also check that BrowserVolume gives \\h\s for both the upper- and lowercase UNC forms.